The locality values that say where a configurable class may exist are named just "Global" and "Local". That reads like a loose hint, not a strict rule. They should be named so it is plain that such types are confined to that one kind of partition, and every class and check should use the clearer names.

Today, classes such as AccessRequestSitePersonnelPair, Credential, Clearance, SmartMelvaNor and Holiday declare ConfigurableClass with LocalityType set to ConfigurableClassLocalityType.Local. The navigation framework reads DataUtilities.LocalityType to gate creation and queries in a multi-server environment. A Global type is allowed only outside the global partitions, and a Local type only inside them. Other localities, such as Any or Partitioned, are handled differently. Because the names do not say this is a hard restriction, they sit oddly next to Any and Partitioned. So I am replacing Global and Local with GlobalOnly and LocalOnly, not just adding comments.

The old members go away, so every use must move over: the class attributes, the creation switch and the query guard in the client. I still need to search the rest of the projects for stray uses. The numbers behind the new members probably should match the old ones (Global was 12, Local was 13) in case locality values are stored or compared as integers. Tests should check that these classes report LocalOnly. They should also check that, when multiple servers are authorised, creation and query gating still give the same results for global and non-global active partitions.